The WiFi factory test can get stuck. While it waits for a connection there is no way to leave and get back to the menu. If the listener fails to start, for example because its port is already in use, the error is printed but the test does not reliably come back. File reads also leave their handles open. Operators need the test to always return to the menu.

Right now the listener loop calls AcceptTcpClient, which blocks until a client connects. Nothing the operator types can break out of it. When something throws, such as the listener failing to bind, the catch only logs. _runWifi stays set, so the caller probably keeps the WiFi mode running; I still need to check how the caller uses that flag. I'll replace the blocking accept with a loop that checks server.Pending() and sleeps 100 ms between checks. On each pass it looks at Console.KeyAvailable, and if the key is X it clears _runWifi and returns. The finally block still stops the server. Polling is simpler than accepting on another thread and stopping the listener from outside, and it fits the loop that is already there.

The catch should also clear _runWifi, so an exception ends the session instead of leaving it half-running. I'll move the TcpClient declaration out of the loop so finally can close it. ReadFile leaks its StreamReader, so I'll wrap it in a using. A test should take the listener's port with another TcpListener and then check that TestWiFi returns within 10 seconds.